The update pop-up ("Atualização do …") is supposed to sit in the bottom-right corner of the screen, but it can end up in the wrong place. This happens when the working area does not start at (0, 0), for example on a secondary monitor or with the taskbar on the left or top. The form also keeps listening for deferred-update notifications after it is closed. It should always show in the corner, and it should stop reacting once disposed.

The constructor currently computes Location from Screen.GetWorkingArea(this).Width and .Height minus the form's size. That is only correct when the working area's origin is (0, 0). On a monitor to the left of or above the primary one, or with a taskbar docked top or left, the offset is lost. Using Right and Bottom instead of Width and Height includes the origin. Location is also only honoured when StartPosition is Manual, so I set that before assigning it. Otherwise the designer's start position could override the corner placement. The sibling form with the same positioning logic needs the identical fix.

Separately, the constructor subscribes metodoExecutado to TimerRelease.Instance.AtualizacaoAdiada. That is a singleton, so it probably keeps the form alive and calls into it after disposal. I unsubscribe in Dispose when disposing is true. A test should pin down the location on a working area with a non-zero origin, and that raising the event after Dispose no longer reaches the form.